When the sensor never answers, reading its reply hangs forever because the wait spins on an empty buffer with no limit. The read should give up after a bounded wait and report that no reply came, rather than freezing the caller.

Today ReadResponse busy-waits until MainDataAcquirer.SerialPortReadBuffer holds at least one byte, then dequeues it. If the port is gone or the sensor is silent, the loop never ends and burns a core. Its comment says it copies MainWindow.CheckResponse, which is now described as waiting at most 2 s. I'll match that limit so both paths behave the same. I'll compute a deadline from DateTime.Now, sleep 10 ms between checks, and return 0x00 once the deadline passes.

The 0x00 return overlaps a real reply byte of zero. Callers probably already treat that as a failure, but I should check. The acquirer fills the queue from another thread, so I'll lock the buffer around the Dequeue. That only helps if the writer locks the same object, which still needs a look. A test should pin down that an empty buffer returns 0x00 after roughly 2 s, and that a queued byte comes back promptly.